The event-relay code is hard to maintain because the handlers attached to the ServerDatabase events have names that say nothing about the event they serve, such as OnEntityEventKind3, RelayEntityEvent23 and RelayGenericEvent58. Some names are actively misleading: ImportOld goes to a handler named like a backup handler, and ResetCounter goes to one named like an entity change. Each handler should be named after the event it relays. Subscribe and unsubscribe must stay paired, and every event must still post exactly the message it posts today.

The subscription method wires several dozen ServerDatabase events, plus the time keeper's StatusChanged, to private handler methods using +=. Most handlers are thin try/catch wrappers. Each one posts a SourceNotificationMessage carrying the sender, the args and a fixed EventCode, and logs through RILCommonDebug.ErrorLog if that fails. The handler names follow no consistent pattern. Some are numbered kinds (OnEntityEventKind0 to 6), some are numbered relays (RelayEntityEvent7, RelayGenericEvent19, RelayTkStatusChanged57), and some are generic verbs that fit other events better: IniSettingsChanged goes to OnNotificationRaised, SnapshotAdded to OnEntityUpdated, and DahuaRecording to OnEntityRemoved. ImportOld and ImportEarlier land on RelayBackup35 and RelayBackup36. Why the numbers are there is unclear. They do not help anyone reading the wiring.

The cost is practical. To find what happens on, say, ModemDisconnect, I have to trace RelayEntityEvent27 by hand. Adding a new event also invites copying a number that has no meaning. I'll rename each handler after the event it is attached to, keeping a Relay prefix. That gives RelayPanelManualOperation, RelayImportOld, RelayHikVisionCommand, RelayDatabaseDisconnected, RelayTimeKeeperStatusChanged and so on. I'll use the event's intended spelling rather than its typo: _evSearchExtnsionManual becomes RelaySearchExtensionManual and DoRestartSyncronization becomes RelayRestartSynchronization. The events themselves keep their names because other code probably depends on them.

I'll leave several things alone. Handlers that already have descriptive names keep them: OnRecordStatusChanged, OnHlxUpdateReceived, OnCommandReceived, OnDebugCommandReceived, IsHikVisionRecording and the like. Handler bodies are not touched either. The EventCode values stay as they are, including EntityEvent7, GenericEvent39 and VitraxServer_1EntityInserted, even though their names don't line up with the events. Those codes are probably read by whoever consumes the posted messages, so renaming them is a separate job that needs a look at those consumers. The ErrorLog arguments also stay exactly as they are.

The part that needs care is the unsubscribe code elsewhere. Its comment already warns that a -= with the wrong method does nothing and the handler keeps firing. After a rename, a stale name fails to compile, which is fine. The real danger is a -= that names a different existing handler with a compatible signature. That compiles, silently leaves the original attached, and on the next subscribe the event is handled twice, exactly what the comment about never-checked += describes. So I'll rename the declarations and the -= lines together, event by event, and check that each event names the same method on both sides. That includes the time keeper's StatusChanged and the DahuaCamera events, whose unsubscription needs a look to confirm it exists and matches.

This is a pure rename, so there is no new edge-case behaviour. The existing quirks remain untouched: the Started status is still announced even if the database did not start, and a second subscribe call still attaches everything twice. I'm not changing the order of subscriptions either.

A test should pin down the mapping rather than the names. For each ServerDatabase event, raising it after subscription should post exactly one message with the same EventCode as before the rename. After unsubscribe, raising it should post nothing. Running subscribe, unsubscribe, subscribe and then raising each event once should also yield a single message per event. That catches any -= that no longer matches its += partner.